Field definitions in the message contract classes give their numeric ids as unsigned literals, while `getFieldDef` receives and switches on the field id as a plain `int`. The same id ends up with two types depending on where it appears. Every contract class should give field ids in the signed form that lookups already use, so that definitions and lookups agree and the contracts build against a signed id.

Right now `getFieldDef(int fieldId)` switches on signed case labels such as 13225980 and 3586082. It then builds each `XmlManagedMsg.Fdef` with the same number written as `13225980u` or `3586082u`. `getAllFields` builds its list of `dataDefaultPath` and `logDefaultPath` definitions the same way. If the id parameter of `Fdef`'s constructor is an `int`, those literals stop compiling. C# does not implicitly convert a `uint` constant to `int`, even when the value fits. So I drop the suffix everywhere rather than casting at each call. A cast would leave noise in every contract class. The plain literals read the same as the case labels right above them. Casing varies between classes (`u` in some, `U` in others), so I need to catch both spellings across all the contract files, including ones I haven't opened yet.

All the ids here are well inside the positive `int` range, so no value changes sign. Anything that reads an `Fdef`'s id and still expects `uint` probably needs a look too, for example serializers or comparisons against stored ids. A test should check two things for each contract. First, `getFieldDef` returns a definition whose id equals the `fieldId` passed in, with the right name and type. Second, `getAllFields` yields the same ids, in its existing order, with the existing flags.